The Interaction History page tracks its pull-to-refresh state under the Prospect refresh flag, the same flag the full customer fetch uses. Its refreshing indicator and its "don't start twice" guard are therefore tied to the wrong state. Also, the refresh text reads the Prospect last-refresh date directly, which breaks for a customer that has never been fetched. The page should track its own in-progress state and show a sensible refresh text before the first fetch.

Right now the interaction history view model leans on RefreshType.Prospect for everything. CheckRefreshingProperty reads it, RefreshData checks and sets it before calling AccountsManager.RetrieveFullCustomers, and RefreshText indexes LastRefreshDates[RefreshType.Prospect]. The manager's _ResetRefreshCustomerInteractionHistory also clears the Prospect flag when a lookup fails or comes back empty. Its name says it resets the interaction-history state, but it actually touches the Prospect flag. So this page's pending state is mixed up with the prospect fetch.

I'll move the page's in-progress flag to RefreshType.RefreshCustomerInteractionHistory: in the refreshing check, the guard, the set in RefreshData, and both clears in the manager's reset (the stored customer and CurrentCustomer.Instance). The comments there need updating too. I could also split out the timestamp, but the full customer fetch is what stamps the time, under Prospect. So RefreshText keeps reading the Prospect date, and I'll update the summary comment to say so. Where the flag is cleared on a successful fetch is worth checking, so the new flag doesn't stay set after success.

Edge case: the Prospect date is absent until the first fetch. Indexing it probably throws if LastRefreshDates is a plain dictionary. I'll use TryGetValue and pass a null DateTime? to FormatRefreshText. That method probably accepts a nullable, but I still need to check.

Tests should cover a few things. RefreshText must not fail for a never-fetched customer. A second RefreshData while the flag is set must not fetch again. A failed or empty fetch must clear RefreshCustomerInteractionHistory on both objects.